In Ramsey's serve-success path, the revenue for the served bowl sits in a local called `temp`, which says nothing about what it holds. It is rename-only cleanup, matching the clearer names used in the other customer controllers. Readers should see at once that the value is the bowl's price, doubled for both the payment and the tip, with no change to behaviour.

When the order matches, the code reads the bowl's recipeIndex and looks up the price in RecipeController's ramenRevenueArray. It stores that price in a float named `temp`. Then it calls customer.Pay with double that value and bumps servedCustomerCounter. After a 0.5s DOMoveX to the current X, it calls PayTipsBonus with the same doubled value. The name `temp` hides that this is the amount being paid. The comment about doubling then has to do the explaining. Sumo already calls the same value `amountToPay`, so I'm reusing that name rather than inventing another.

I'm keeping the doubling at both call sites instead of folding it into the variable. That keeps the name true to what the array lookup returns. It also leaves the comment accurate. The lambda captures the local, so the rename must cover the closure as well. Otherwise it would fail to compile. The index variable stays `index`. Behaviour is unchanged. A test of the served flow should still see Pay and PayTipsBonus each receive twice the recipe's revenue.